Several local variables in the Gun component have names that say nothing about what they hold: the random aim jitter is `v`, the aim direction is `v3`, the parent transform for spawned bullets is `btName` (though it holds a transform, not a name), and the auto-aim pick is `th`. Anyone reading the bullet-rotation, bullet-spawning or auto-aim code has to work out each variable's meaning from its use. I want these locals renamed so their purpose is clear at a glance. Gameplay must not change at all: aiming, shake, bullet parenting and auto-aim fallback stay exactly as they are.

The Gun code works, but its locals are hard to read. In the rotation routine, `v` holds a point from `Random.insideUnitCircle` scaled by `AimShakeRange`, and its x and y are copied into `aimShakeOffset`. `v3` starts at `Vector3.zero`, becomes the vector from `transform.position` to `ShootTarget.position` plus `aimShakeOffset` when a target exists, is normalized, and feeds `Mathf.Atan2`. In the firing routine, `btName` is a Transform taken from `BulletRuntimeParent`, falling back to `GamePlayCtrl.Instance.BulletRuntimeParent`. The name suggests a string and even sits next to a call that takes `BulletName`, which invites confusion. In the auto-aim block, `th` holds the result of `GetAutoAimTarget()`, or `LightSector.ShootAtPoint` when that returns null, before it is assigned to `ShootTarget`.

I'll give each local a name for its role: `shake`, `aimDir`, `bulletParent` and `target`. All four are method-scoped, so nothing outside these methods can reference them, and no serialized field or public member changes. That means Unity scene and prefab data is unaffected. I'm leaving the Chinese inline comments, the control flow and the constants such as the -90 degree offset alone. Fixing or restructuring logic here, such as the zero-direction case when there is no target, is out of scope for a pure rename, and mixing the two would make the rename harder to review.

The one real risk is a name collision or shadowing. `target` must not clash with another local in that method. I still need to check whether the class has a field called `target`: a local would shadow it silently, and nothing in the rename would catch that. `aimDir` and `shake` need the same check, while `bulletParent` clearly differs from the field `BulletRuntimeParent`, which also has `Runtime` in it. Each old name also has to be replaced at every use in its scope, or the code won't compile. The compiler will catch a missed use, but not accidental shadowing.

No new test is needed. The existing checks should stay green: bullets spawn under the runtime parent when `BulletRuntimeParent` is null, rotation with no target stays at -90 degrees, and auto-aim still falls back to the light sector's shoot point.